Loading a saved game loses the party-wide stat boosts from skill trees. If one member has a node that raises everyone's health, the party's statistics after a load differ from what they were at save time. Loaded parties should keep those boosts, exactly as before saving.

When party data is restored, the active, inactive and not-in-party players are rebuilt through RestorePlayer, and then the inventory and credits come back. Each player's skill tree is restored, but nothing recomputes CharacterStatisticsGroupIncreasePercent. So StatisticsImprovePercentParty from any member's tree never reaches the others after a load. In play, the sum is probably only pushed to everyone when AbilityMenu.OnCancel runs. I want the restore to do the same aggregation: sum StatisticsImprovePercentParty over AllPlayers, then assign that total to every player. That covers players outside the active party too, as the menu probably does. I'm repeating that logic rather than calling into the menu, because the menu is UI code and shouldn't run during a load.

The test buys the second Vigor node for Savion through the Abilities menu. It then saves, reloads from the first slot, and asserts that every player's CharacterStatistics equals the values captured before saving. This pins down that the boost is applied to all members, not only the owner.